The data-access helper on `tools` and the test server helper `Sunucu` use method names like `EgzekutCE`, `EgzekutSkalarCE` and `Skalar`. These are unclear phonetic spellings of "execute" and "scalar" that don't match the English names used across .NET. Newcomers stumble over them, searching for "Execute" finds nothing, and the code reads inconsistently.

We want these helpers called by their conventional English names everywhere: the depot, count, document and collection tests, and any other caller. Behaviour must not change, and every existing test should keep passing with the same assertions.

The depot test file talks to the local database only through these helpers. The small `Stok(int urno)` helper converts `tools.EgzekutSkalarCE(...)` on `tbstokmiktar` to a decimal. The loading/unloading test reads the first row returned by `tools.EgzekutCE` from `tbdepohareket` and checks `dh_belgeturu`, `dh_cikisdepo`, `dh_girisdepo` and `dh_tutar` on it. The row counts on `tbdeposepet` and `tbstok2008` come back as strings like "2" and "4". After sending data, `Sunucu.Skalar` reads the server-side `imp_depohareket` and `imp_depohareket_kalem` tables. The other test files follow the same pattern: `Miktar` in the count tests, `Ondalik` in the document tests, and the cash and card rows in the collection tests.

Nothing here is broken in behaviour. The issue is naming. "Egzekut" and "Skalar" are unclear spellings of Execute and Scalar, so they don't show up when someone searches the usual .NET vocabulary, and they sit oddly next to ADO.NET's own `ExecuteScalar`. I'll rename them to `ExecuteCE`, `ExecuteScalarCE` and `Sunucu.Scalar`. I'm keeping the `CE` suffix so the distinction it draws, probably the local compact database versus the server, stays visible.

One option would be to add the new names as forwarding wrappers and leave the old ones in place, maybe marked obsolete. That would let callers migrate gradually. But it leaves two names for the same thing, and the old ones would likely never get removed. A straight rename is cleaner. The compiler will flag every direct call site I miss, so there's no risk of a silent leftover among direct calls.

I have to be careful that only the names change. Each call keeps the same SQL text, and the result handling stays exactly as it is. `Convert.ToDecimal` stays around the scalar calls in `Stok`, `Miktar` and `Ondalik`. The string comparisons stay: "0" after data is sent, the `dh_belgeturu` texts such as "ARAÇ YÜKLEME", "ARAÇ BOŞALTMA" and "DEPO TRANSFERİ", and the `Substring(0, 1)` on the server count quantity. Indexing `[0]` into the result of `ExecuteCE` also stays, and so does iterating it in `Satirlar`. The Turkish literals inside the SQL and assertions must be left untouched, including 'Depo Hareket Fişi', 'Satış Fatura' and 'Alış Fatura'. An overeager find-and-replace must not touch them.

Beyond the four test files, the definitions on `tools` and `Sunucu` have to be renamed. Production forms that call `tools` almost certainly use the old names too, so every reference needs a look, not just the tests. Once it builds, a project-wide search for "Egzekut" and "Skalar" should come back empty. That includes comments or string-based reflection lookups, which the compiler won't catch. Reflection is worth checking because the tests already reach into forms by name through `Formlar.Cagir`, for example with "mniDevam_Click".

No new test is needed, since the contract is unchanged. The existing assertions pin it down: the depot movement row values, the basket and stock-line counts, the vehicle stock going from 7 to 6 and then 5, the server import counts, and the emptied local tables after sending. The suite passing unchanged apart from the identifiers, with the assertion values and SQL text identical, is the check that the rename changed no behaviour.